When a measurement is calculated from its stored readings, its uncertainty needs input values that come from the measurement itself. Today the service can return the parameters of an uncertainty budget, but nothing fills them. That means the mean, SD, range, delta, readings, decimal places and hysteresis, the environment conditions recorded on the point, the resolution and uncertainty of the primary and secondary tool ranges, and any values already saved on the point are never applied. There is also no way to tell whether a reference standard's budget can produce any uncertainty value for the measurement in its current state. Both are needed so calculation can report a correct uncertainty automatically.

In this measurement service, GetUncertaintyCalculatorParametersAsync loads a budget's component parameters through the uncertainty repository. It composes them into UncertaintyCalculationParameters, but every value is left empty. The calculation path being built elsewhere, CalculateMeasurementAsync in the measurement service, needs those parameters filled from the measurement, and it also needs to know which budget, if any, applies. I'll add both operations here, next to the existing parameter loading, so the budget logic stays in one service.

To fill the parameters, I'll start from the budget's own list and resolve each entry by name. I'll build one lookup keyed by parameter name and ignore case, because budget authors won't type names consistently. I'll also strip a leading '@' from the name before the lookup. The lookup holds Mean, SD, Range, Delta, Readings, CalculatedExpectedValue, DecimalPlaces, MaxHysteresis and MinHysteresis from the incoming view. Condition factors for the point are keyed by their FactorId as text. Tool ranges for the point give ToolResolution/ToolUncertainty, or Tool2Resolution/Tool2Uncertainty when the range is MeasurementToolType.Secondary. One flat dictionary is simpler than branching on each parameter type. The budget decides which keys it cares about, and anything it doesn't ask for costs nothing.

Parameters are resolved in a fixed order. First, a value already stored on the point, parsed from MuParameters and matched on both name and type, wins and keeps its Text. A user's manual entry must not be silently overwritten. Next, a TestMeasurement parameter takes the mean; callers then replace it with the expected value. Everything else comes from the lookup and ends up null when there is no match. That includes a null ParameterName, which looks up the empty string. If a point has two ranges of the same tool type, the last one wins. I'm accepting that, but the repository query should probably return at most one range per type.

To find a budget, I'll return null at each early exit: when there is no reference standard tool, and when that tool has no budget. Otherwise I'll build an UncertaintyCalculator from the budget view, its components, the existing GetCalculatorParametersAsync output and the unit-of-measure conversions. I'll return the budget id only if IsAvailableAnyUncertaintyComponentsValues holds. I prefer this over returning the id whenever a budget exists, because a budget whose components all lack values would only produce an empty uncertainty downstream.

A few things have to change around this. The usings need System for StringComparer and Sydabex.Core.Lib.Enums for the tool-type and parameter-type enums. Several usings are no longer used (accreditations, emails, uncertainties models, the management performs, giosg, storage helper extensions) and can go. The repositories need to expose GetConditionFactorViewsByPointAsync, GetToolRangeParameterViewsAsync and GetUncertaintyBudgetIdByToolIdAsync; I still need to check whether any of these exist. The service interface probably needs both new methods declared so the calculation service and callers can reach them.

Tests should pin down several behaviours. A stored parameter beats both the mean and the lookup, and its text is preserved. A TestMeasurement parameter gets the mean. Name matching ignores case and a leading '@'. A secondary tool range fills the Tool2 keys and a primary range fills the Tool keys. A condition factor is matched by its id. An unknown name gives null. The budget lookup should return null for a missing tool, a missing budget, and a budget whose components have no available values, and should return the id otherwise.